The to-do list receivables filter ribbon view throws a null reference exception when it is built with its parameterless constructor. That constructor passes no data view model, and filter initialisation reads the overdue-only setting from it. The view should construct cleanly in that case, leaving the checkbox at its default, so it can be created without a model, for example in the designer.

Right now the parameterless constructor leaves _toDoListReceivablesDataViewModel null. The initialisation method sets chkIncludeOverdueOnly.IsChecked from _toDoListReceivablesDataViewModel.FilterPropertyProvider.IncludeOverdueOnly without checking it, so construction fails. The summary comment on the field even says so. Sibling ribbon views have the same flaw, including the orders and payables to-do lists and several analyse-sales and inventory views, and I'm fixing them together.

I'll guard only the read of the saved value. The Checked and Unchecked handlers stay attached unconditionally and still after the initial value is set, so loading doesn't write back. An alternative is to skip initialisation entirely when there's no model, as some inventory views do. But that would leave the handlers off, and the checkbox would behave differently. The handler chkIncludeOverdueOnly_Changed probably dereferences the view model too, so toggling the box on a model-less view still needs a look. I'll reword the field comment to say it's null under the parameterless constructor. A test should construct the view with no model and expect no exception, with the box at its default. A second test should check that a supplied model still sets IsChecked.